The model types behind the version 12 Web API, such as the CIRA, Wi-Fi, FQDN and 802.1X profile settings, the endpoint ID and admin credential DTOs, and the audit filter and alert request types, are spread across the shared, unversioned models namespace. IPSettings already sits under V12.Models. The remaining V12 types should sit there too, so each API version's contracts are grouped and can change on their own. Every controller, repository and validator that uses them has to keep compiling, and the AMT profile endpoints must behave exactly as they do now.

AmtProfilesController uses these types in two ways. WiFiConnection comes in through a file-level alias that points at MeshWebCore.WebApi.Models, while IPSettings already aliases the V12.Models type. CIRASettings has no alias. It is written as Models.CIRASettings in three places: the default object built when a POST omits CIRA settings (tunnel off, AlwaysUseCira false), the default for a PUT (only CIRATunnel set, so AlwaysUseCira keeps its default of false), and the mapping that builds amtProfile.CIRASettings from the database object. Once these types move into V12.Models, all of those references stop resolving.

I follow the existing IPSettings pattern. I repoint the WiFiConnection alias and add aliases for FQDNSettings and Wired802_1X. In the three CIRA spots I change the qualifier to V12.Models.CIRASettings, which resolves relative to MeshWebCore.WebApi from inside the Controllers namespace. I avoid importing the whole V12.Models namespace because AmtProfile, Power and Proxy are still aliased from the unversioned Models, and a broad import would probably cause ambiguous names. WiFiConnectionServers and AdvancedBootOptions point at the server-side configuration items and stay as they are. Many other files need the same treatment: aliases for EndpointIdDTO, AdminCredential, AdminCredentialOptional, AmtCredentialsDTO, AuditEventFiltersDTO, AlertRequest and CIRASettings in controllers, repositories, validators and V13 code.

Tests should check that a POST without CIRA settings still stores the tunnel off with AlwaysUseCira false, and that a PUT without them still sets CIRATunnel false. A GET should return the same CIRA fields, mapped from the database object, with an unchanged JSON shape.